Opening a ticket's detail page does not check who may see it. A user can view the full detail of a ticket that belongs to someone else, while other ticket actions, such as asking for an AI-suggested reply, already refuse in that case. The detail view should refuse the same way, and a test should cover it.

Right now `DetalleTicket` loads the detail with `_repo.GetDetalleAsync(id)` and returns `NotFound()` when it is null. It then asks `plantillas.EsCierreManualAsync()` for the speculative-close flag and renders the view. It never asks whether the caller may see the ticket. `SugerirRespuestaIa` already returns `Forbid` when `DuenoDeAsync` points to another owner, probably through `PuedeVerTicketAsync`. I'll reuse that helper rather than write a second ownership check in this action, so the rule stays in one place. I'll put the check after the null check, so a missing ticket still gives `NotFound`, and before `EsCierreManualAsync`. That keeps the comment about it running only for existing tickets true, and it means the template service is not touched for a refused request.

The test mirrors the existing `SugerirRespuestaIa` one. `GetDetalleAsync` must return a non-null `TicketDetalle`, otherwise the action stops at `NotFound` and never reaches the ownership check. `DuenoDeAsync` returns ("ana", "eva"), and the test expects a `ForbidResult`. `DetalleTicket` takes an `IPlantillaCorreoService`, so I pass a fake built with `Grabadora`, and the test file needs a using for the notifications namespace.